Several lookup helpers in the test-function library give unhelpful or misleading results when the input is unusual. If a serial number is not in Product_status, the WS lookup fails with a generic error and gives no clear reason. A generic catch produces "failed!" with no detail. A label whose type lookup comes back empty is not reported as invalid. Scanned CustomerSN/IMEI/CATCustomerSN values with stray spaces do not match. Operators need clear messages and scans that succeed.

In the WS check, the code queries Product_status for the SNO and reads mTable1.Rows[0]["WS"] without checking that any row came back. An unknown SNO therefore throws, and the caller only sees whatever the outer handler produces, not that the SNO doesn't exist. I'll test Rows.Count first, set oErrorMsg to a message naming the SNO as missing, and return false before indexing. Further up, the bare catch sets oErrorMsg to methodName + "失敗！" only when nothing else has been set. I'll catch the Exception and append ex.Message so the real cause appears. The existing guard stays, so an earlier, more specific message still wins.

In the label-type lookup, Data is filled only when the query returns a row, so it can stay empty. Today only "0" is treated as invalid. An empty Data falls through to Convert.ToInt32(Data), which can't parse an empty string. Treating "" the same as "0" gives the "刷入的標籤無效!" message instead. I prefer that to a TryParse, because an empty result really does mean the label is unknown. The CustomerSN, IMEI and CATCustomerSN queries should use aInput.Trim(). Scanners often add whitespace, and the stored values probably don't have it. The trim stays inside EscapeSqlText's argument, so escaping is unchanged.

Tests should cover an SNO with no Product_status row, which should return false with the new message and no exception. They should also cover a label lookup that returns no row, expecting "刷入的標籤無效!", and inputs with leading or trailing spaces for types 7, 9 and 35. A thrown exception inside the catch-wrapped method should show its message in oErrorMsg.